The test suite's comments and names still refer to "jobs" by number, such as "Jobs 20 (common plugin) and 21 (small parts)" or "job 9". The suite is now organised by what it covers, and those numbers no longer mean anything to a reader. Classes like FlowJobTests, and helpers with vague names such as Sounds, make the tests harder to scan. I want the test classes, section comments and small helpers to describe their subject: the area of the game or the kind of sound checked. The tests should behave exactly as before.

In this parts test class, the header comment describes the class as "Jobs 20 (common plugin) and 21 (small parts)". A private static helper named Sounds filters AudioSource.PlayLog to entries that contain "Button" and strips each entry up to the ": " separator. The button sound test uses it, and so does the knob press-and-release test. The job numbers point to an outside work breakdown that nobody reading the code can look up. The name Sounds also suggests it returns every sound, when it returns only the button ones. That difference matters if a test later wants to check other audio.

The fix is a rename only. I keep the comment's real meaning, "the common plugin and the small parts", and drop the numbers. I rename the helper to ButtonSounds so the name matches its filter. I leave the filter itself alone. The tests deliberately ignore non-button audio, and widening the filter could break the exact-sequence assertions such as the ButtonClick then ButtonRelease pair. Inlining the LINQ at each call site would also work, but it repeats the substring logic four times, so a clearer name is the better choice. The same cleanup goes across the sibling classes: MenuJobTests, FlowJobTests and GameJobTests become MenuTests, FlowTests and GameTests. Their numbered section dividers become topic names like "new game" or "claim a route". In the map selection theory, the parameter "on" becomes "shownMap", because "on" reads like a boolean.

Nothing here changes what runs. All four call sites in this file must switch to ButtonSounds. I should also check that no other file calls Sounds, and that nothing refers to the old class names, since the test runner lists tests by class. The existing assertions are the check. The click, toggle and knob tests should still pass unchanged, with the same expected arrays and the same scale values, which shows the rename changed no behaviour.